Three combat bugs leave the game in a bad state. In brute stage 2, finding the entity at a position returns while the brutes are still shrunk, so they stay small. When a knockback finds every landing tile blocked, the entity buffers stay on and the cycler keeps waiting for a response, so combat stalls. A rooted target hit by knockback doesn't move, but its stored grid position changes anyway. The brutes should return to full size, a blocked knockback should end cleanly, and a rooted target's grid position should match where it stands.

The position lookup sets largeBrute when combatCycler.bruteStage is 2 and shrinks the brutes for the search. The comment says they grow back only when nothing is found: the early return inside the match loop hands back combatCycler.allCombatController[i] and skips the regrow. I'll call combatCycler.MakeBrutesBig() right before that return when largeBrute is set, so both exits leave the brutes at full size. I'll reword the comment to match.

In the knockback routine, the fully blocked case returns early and leaves the buffers and waitingForResponse untouched. That is probably why the turn never moves on. I'll switch the buffers off with DisableAllEntityBuffers(false) and clear combatCycler.waitingForResponse before returning. I'm also changing the guard. Instead of spacesCheck == 0, it becomes true when either ray.collider or ray2.collider is non-null. I still need to check what state those rays hold after the tile loop. If they can hit something while a free tile still exists, this guard would cancel knockbacks that should go ahead. That needs a test.

For rooted targets, the code writes desiredPos into combatController.pos unconditionally but moves the sprite only when entityStats.rooted is false. I'll move the assignment inside that branch so the grid and the transform stay in agreement.

Tests should check three things. The brutes are large after a successful stage-2 lookup. A fully blocked knockback clears waitingForResponse and turns the buffers off. A knocked-back rooted target keeps its original pos.